The Active and Restricted status changes for a project are defined as two near-identical private routines in this Form1 partial file, apart from the project menu code that triggers them. The menu's status items should keep working exactly as they do now: the status is set, a confirmation message appears, and the job-list tabs refresh. The goal is one clear home for this logic, so the menu code and the status logic stay in step.

Today `SetProjectActive` and `SetProjectRestricted` differ only in the status string passed to `UpdateProjectVisibility` and in the message text. When the update reports success, each one shows a `TimedMessage` for 5000 ms. It then walks `Tabs_Container.TabPages`, casting every tab to `ClosableTabPage` and its `Tag` to `TagData`, and refetches each tab whose `projectId` is 0 through `FetchAndPopulateProjects`. If the update fails, nothing happens. The comment already warns that a tab of any other type, or one without `TagData`, breaks the loop. The result of the fetch is assigned only to the loop variable, so any replacement page it returns never goes back into the collection. I keep that behaviour and do not redesign it here. `SetProjectArchived` stays in this file unchanged.

The project menu handlers in the `db` class, `alb` and `ald`, call `ala.MainForm.SetProjectActive(aky)` and `SetProjectRestricted(aky)`. The names and signatures must therefore stay reachable through `MainForm` once these copies are gone from this file. I want exactly one definition next to the menu code, not a second copy, and the build will confirm nothing else still points here. A test should show three things. Choosing Active or Restricted from the menu calls the update with the right string. The message appears only when the update succeeds. Only tabs with `projectId` 0 are refetched.